The workspace view model's public events are confusingly named. The events that report a page location update and request navigation to a page are called as if they were argument types (they end in "EventArgs"), which makes subscriber code read oddly and suggests the wrong kind of member. The file also calls the CEBX parsing service through an all-caps alias that differs from the real class name, so the same class appears under two spellings. I want the event names to read as events, and parser calls to use the class's actual name. Behaviour must stay exactly the same.

Right now WorkSpaceViewModel declares `updatePageLocationEventArgs` and `goToPageEventArgs`. They are events of type EventHandler<UpdatePageLocationEventArgs> and EventHandler<GoToPageEventArgs>. The member names nearly repeat the argument type names, so a line like `this.updatePageLocationEventArgs` in UpdatePageTransform looks like it reads an args object. In fact it copies the handler delegate. GoToPageID has the same issue. Beside them sits `getControlListEvent`, which already uses the "...Event" form. So I rename the two to `updatePageLocationEvent` and `goToPageEvent` to match it. I'm not switching to PascalCase, because that would break the pattern the nearby events already use.

Renaming a public event breaks every subscriber. The main frame wires these up with `+=`, attaching pageViewControl.OnUpdatePageLocation and NavigationViewModel.OnGoToPage, and those two lines change along with the declarations. I still need a project-wide search for the old names to catch any other subscription or reflection use. The raise pattern stays as it is: copy the handler to a local, check for null, then invoke. Only the field it reads changes.

The second cleanup is the `CEBXParser = Service.CebxParser` alias. `using Service;` is already in the file, so `CebxParser` resolves on its own and the alias only adds a second spelling. I remove the alias and change the call sites to `CebxParser` directly: DestroyCEBXFile in the page-switch path, CreateCEBXFile when the page file type is Cbef, and GetCEBXSize and GetPageExFuncOptionsURI in page creation. One thing needs checking. No other imported namespace, such as CalroRen.Service, may also expose a `CebxParser`, or the unqualified name becomes ambiguous. The build will show it right away if it does. I leave the method names with their uppercase CEBX alone, since they belong to the parser class.

Nothing changes at runtime, so the build is the main check. A light test could subscribe to `updatePageLocationEvent` and `goToPageEvent`, call UpdatePageTransform and GoToPageID, and assert that each handler fires once with the moveVec/sizeVec or id that was passed in. It should also confirm that calling either method with no subscribers is still a no-op.